The licence collection's counter for the next licence number is still called `_nextComponent`, with a comment saying "for componenten". It was apparently carried over from the components code, and it makes the licence class confusing to read and maintain. The counter's name and comments should talk about licences. Behaviour must stay exactly the same.

In `Licenties`, a static field `_nextComponent` holds the next licence number. `Add` increments it, including when the added licence has a lower number than expected. The file loader sets it to the last number read plus one. The public `NextLicense` property returns it. The field's name and its "for componenten" comment describe components, not licences. Anyone reading the class could think it shares state with the components code or belongs to it. I'm renaming the field to `_nextLicense` to match the public `NextLicense` property, and updating the comment above it and the one in `Add`.

This is a pure rename, so there is no new logic. I'm deliberately leaving alone the known quirks the comments describe: the counter increments unconditionally, and out-of-order numbers in the file can give a duplicate. Fixing those would be a separate change. The field is private and static, so no outside code should refer to it by name. I should still search the project for any other mention, such as reflection or a partial class. A test could check that `NextLicense` still equals the last loaded number plus one, and still increments after `Add`.